In the SEO keyword-link type admin handler, any logged-in admin can update or delete keyword link types, even without the marketing edit permission. These actions should be refused for admins who lack that permission, so that permission groups actually control who can change keyword-link settings.

Right now the handler switches on the action and, for "update" and "delkeytype", goes straight to reading request values such as keytypename, keyworklist and selectinfoid, then saves or calls bllKeyLinkType.Delete. No permission is checked inside these branches. The same gap turns up across many admin handlers: language packs, power groups, advert types, templates and member classes. Each of them is getting a bllAdmin.powercheck call with a module and action key. I'll do the same here, using "marketing" and "keylinktypeedit", so the permission model stays uniform.

I'm putting the check inside each write branch rather than at the top of the page. Other actions in this switch, probably the read or list ones, should stay open to anyone logged in. On failure I write "false" and call Response.End, which matches the other handlers and what the client script probably expects. Response.End stops processing, so nothing after the check runs. A test should confirm that an admin without keylinktypeedit gets "false" and that no record changes, while an admin with it sees no change in behaviour. I also need to confirm the keylinktypeedit key exists in the power definitions.